In the linked-room example, the launch URL for the new room is built twice from WebServices.LaunchFromUrl and linkedId: once to start MainActivity and again for the console message. I want it built once and reused, so the printed URL is always the one actually sent and the two cannot drift apart if the format changes.

Right now the example creates a linked call, then calls string.Format(WebServices.LaunchFromUrl, linkedId) inline to build the Intent's data URI for MainActivity. After polling Screen.Transcript for up to 20 seconds for "(publishing {linkedId}-", it calls the same string.Format again inside the Console.WriteLine message. Both calls give the same string today, but the duplication is fragile. If someone edits the format in one place and forgets the other, the log would report a URL different from the one the activity received. That is exactly the wrong thing for a diagnostic line meant to confirm what was sent.

The smallest fix is a local variable, link, computed once and used both for Android.Net.Uri.Parse and in the message. I'd rather not build the Uri first and print it back, because its string form could differ from the raw text, and I want to log the exact formatted text. Nothing else changes: the wait loop, the timeout and the transcript check stay as they are. No test is needed beyond running the example once and checking that the printed URL matches the one used.